The import command for group attribute projects only treats a Warning result as a failure. When the import returns an error, the command can still show the success message and exit normally. Error results should be reported to the user and end with exit code 500, as warnings already do.

In ImportCommand, after `importGroupeAttributProjet.Importer()` returns a `RetourAvecErreurEtWarning`, the check only compares `Resultat` with `EnumRetour.Warning`. If that holds, the command shows the result through `Prompt.ShowRetourAvecErreur` and returns 500. An error result does not match, so it probably falls through to the success path. The comment above the check says only warnings stop the success message, which confirms the gap.

I keep the warning comparison and add a second condition. It converts the result with `RetourAvecErreurHelper.ToRetourAvecErreur` and checks `IsOperationReussie`, the same conversion the branch already uses for display. That is better than listing specific `EnumRetour` values, because it relies on the helper's own idea of success. I also update the comment to mention errors. A test should pin that an error result returns 500 without the success message, and that warning and success outcomes are unchanged.